The active days report counts a working day as absent whenever the group shows no activity on it, even if that day falls inside a recorded leave of absence. Someone on vacation or sick leave therefore shows up as absent for those days, which makes the report look like they skipped work. Days that are covered by a recorded leave should no longer be listed as absent. Now that leave can be recorded, the absent count should only show days where someone was expected to work and did not.

Today `CreateGroup` builds `AbsentDays` from the dates in range that pass four tests. The date is a work day according to `rangeService.IsWorkDay`. It starts on or after `firstActivityDate`. It is not after `Date.Today`. No entry in `activeDays` has that day. Leave plays no part anywhere in the report. The range service knows about work days and work-free days, but it does not know about a person's leave. So a leave day with no activity falls through every test and is counted as absent.

I considered treating leave as extra work-free days inside the range service, since that is where the report already asks "is this a work day". But leave belongs to one user, while the work-day calendar is shared, and `IsWorkDay` takes only a date. Pushing per-user leave into it would change the meaning of `WorkedWorkDays` and `NoOfWorkingWorkFreeDays` as well, and I only want to change the absent list. So I keep `IsWorkDay` as it is and add one more test to the absent filter only.

For the data I inject `LeaveDatabase` into `ActiveDaysReport`, which means adding a constructor parameter and a field. In `GetAsync` I call `GetAllAsync` once and turn the result into a dictionary from user id to a hash set of `DateOnly`. Each leave is expanded from `From` through `To`, so both end days count. I pass that dictionary into `CreateGroup` and compare using `a.ToDateOnly()`. Loading every leave instead of only those in the range is simpler. A leave outside the range never matches a date in the range, so the result is still correct. If the leave table turns out to be large, this query can be narrowed later. Leave type does not matter here: vacation and sick leave both excuse the day.

A group can have more than one member, and a day is active for the group if any of its members worked. The question is how leave should combine across members. I make the day non-absent only when every member of the group is on leave that day. If one person is away and another is not, the group was still expected to show activity, so the day stays absent. For a single-user group this reduces to "that user is on leave". A user with no leave has no key in the dictionary, so `GetValueOrDefault` gives null, and the `== true` check treats that as "not on leave". One edge case to watch: with an empty `members` array, `All` returns true, which would drop every absent day for that group. Such a group probably has no activity to report anyway, but I should check how empty groups are built.

Other parts stay as they are. `ActiveDays`, `WorkedWorkDays` and `NoOfWorkingWorkFreeDays` do not change, so a person who works during a leave still shows as active. The range service, the `firstActivityDate` cutoff and the `Date.Today` cutoff are unchanged. The new constructor dependency has to be resolvable wherever `ActiveDaysReport` is created. That is probably already true, because `LeaveDatabase` is used by other services.

A test should pin down several cases. A user with no activity on a weekday covered by their own leave gets no absent entry for that day. The first and last days of a multi-day leave are both excluded. A neighbouring working day with no activity and no leave is still absent. In a group of two where only one member is on leave, the day is still absent, and it stops being absent once both are on leave. A leave belonging to a different user has no effect.